Several local variables in the camera session-folder code, and in related recording and spawning scripts, have vague or misleading names such as `digits` and `test`. Rename them so each name says what the variable holds. Behaviour must stay exactly as it is, and readers should no longer be misled.

When CameraManager finds existing session directories, it collects numbers into a list called `digits` using a Regex named `test`. The regex matches the first run of digits in each folder's own name, so `session_12` yields 12. The next session number is the maximum of those values plus one, and the code then creates `session_N` together with its `gt` and `det` subfolders. The names are misleading. The list holds whole parsed session numbers, not individual digits, and `test` says nothing about what the regex is for. I'll rename them `sessionNumbers` and `numberRegex`. The pattern, the parsing and the Max+1 logic stay as they are.

This is only a rename, so nothing outside the method needs to change. The same cleanup fits the other scripts. In ScreenRecorder, `bounds` actually holds the center. In RandomSpawner, the "triangle" index actually picks a vertex. Underscore-prefixed locals go too. I'll check that each new name doesn't shadow an existing field. A regression check needs to confirm that the session number still comes out as the maximum plus one, and that the other scripts behave as before.